Several local variables and fields across the CAN/J1939 DTM and UI code carry meaningless or misleading names, for example the out-array from GetHardwareIds is called `ddd`. Readers have to trace usage to learn what each one holds. The names should describe their contents, with behaviour left unchanged.

In the device-list refresh, a `Can` driver is created and `GetHardwareIds` fills a string array that is then iterated as serials and matched against the `USBDeviceInfo.FactoryGetList()` result. That array is named `ddd`, which says nothing. If the driver throws, the exception is swallowed, the array stays null, and the list ends up empty. I am renaming it `hardwareids` to match the call that fills it. The same problem shows up elsewhere: `bfel` for XML elements, `rpitemSearch` for a generic button editor, `m_DtmListValue` for the cached device-list text, and `m_DlgtClaimAddress` for the REC_ALL_CLAIM_ADDRESS delegate.

This is a pure rename. I am not going to restructure the swallowed catch or the null checks, because that would mix a behaviour change into a readability change. Each identifier is local or private, so I only have to update every use within its own file. A compile is the main check. Any existing device-list test should still pass: a null hardware-ID array yields an empty list, and known IDs still produce entries.